The general detail's show-skill button should open the skill-show window and play that general's skill level with a proper health bar over the soldier. Closing it should clear the level and return to the detail page without throwing. Nothing currently checks this flow end to end.

When showskillUIManager puts a health bar over a soldier, it creates "ui_item_hudblood" with HudBloodTitle and passes hp, maxHP, maxHP as the init values. That order looks wrong. The bar probably expects max HP, then the camp, then current HP, which is the order I am switching to: soldier.maxHP, (int)soldier.campType, soldier.hp. I still need to check HudBloodTitle's init and the other callers that create this item to confirm that order. With the current arguments, the camp slot gets a max-HP value. The likely result is the wrong colour, a bad cast, or a counted engine exception. Editing the call site is better than changing HudBloodTitle, because other screens already depend on that signature.

I'm adding a GeneralsTests case. It opens the generals screen and clicks the detail's ShowSkillBtn, then waits for showskillUIManager. It asserts that activeSkillName reads "Zhang Fei skill 1", that LevelBehaviour is in PVE_SHOWSKILL, and that camp A holds wujiang_zhangfei. After the close button, it waits for detail_level "Lv.1", expects camp A to be empty, and requires EngineLoop.exceptionCount to be zero. That last check is what exposes the bad HUD arguments.